The challenge leaderboard builds its short date text in two separate places. One place fills rows from the top-eight score list, and the other fills rows from the stored top scores. Each place writes its own month/day/year concatenation. The stored-score path also parses the same date string twice: once for display and once for the best-shot highlight check. I want both leaderboard paths to format dates in exactly one shared way, with no zero padding (for example "7/3/2024"), and I want each stored date parsed only once. That way the display cannot drift between the two views, and the parsing cost and failure point appear once.

In ChallengeLeaderboard, the first loop sets each row's date by concatenating `_topEightScoresList[i].date.Month`, `Day` and `Year` with slashes. A comment above it explains the unpadded month/day/year format. The second loop, over `topScores`, calls `DateTime.Parse(topScores[i].Date)` into a local and repeats the same concatenation. Later it calls `DateTime.Parse` on the same string again to feed `IsCurrentPlayerBestShot`. The two format expressions agree today, but nothing keeps them that way, and the second parse is redundant.

I'll add a small private static helper that takes a `DateTime` and returns the unpadded month/day/year string. I'll move the format comment onto it as its doc summary and have both loops call it. A shared helper beats putting a format string like "M/d/yyyy" inline at each site because it keeps one definition. Switching to a format string could also pull in culture-specific separators, which plain integer concatenation avoids. For the stored-score loop, I'll move the existing comment (the one warning that `DateTime.Parse` throws on unparseable strings) up to sit directly above the single parse. I'll then pass the parsed `date` local into `IsCurrentPlayerBestShot` instead of reparsing. The order of `SetDate`, `SetPoints` and `SetActive` stays as it is.

The behaviour change should be nil. The parse still happens once per row at the same point, so a bad string still throws there, just as before. Single-digit months and days still render without padding. A test should check that a date such as 3 July 2024 renders as "7/3/2024" in both loops. It should also check that a stored-score row whose date matches `_bestShotDate` and `_bestScore` is still highlighted.